The multiple-source equation collection can only be indexed by the internal source enum. Code that works with external sources (Source1 to Source4) cannot read that source's equation directly. It should be able to, and asking for a source the band does not have should raise a clear argument error.

Today `IMSEqnInfoCollection` exposes only `this[MTEnum.SrcEnum key]`, which maps the key through `Position(key)` into `equations`. External-source code holding an `MTEnum.ExtSrcEnum` has to translate it to a `SrcEnum` first. I want a read-only overload keyed by `ExtSrcEnum`, declared on the interface and implemented here. Source1 to Source4 map straight to positions 0 to 3, so I index `equations` by the enum's integer value rather than going through `Position`, which takes a `SrcEnum`. Writes still go through the existing `SrcEnum` setter and `SetEqnInfo`, so I add no setter.

A band may hold fewer equations than there are external sources, and a cast can produce a negative or large value. So I check `pos` against 0 and `equations.Count` and throw `VNAArgumentException` with `InputArguement`, "No such source in this band." and the key name. Otherwise the caller would get a bare list index error.

A literal 0 converts implicitly to any enum type. Call sites that pass a bare 0 to a type with two enum indexers therefore need checking for ambiguity. The `defMS[(SrcEnum)0]` sites are being simplified to `defMS[0]`, and which indexer that now binds to on `IMultipleSourceControl` still needs a look.

Tests should cover two things:
- Each of Source1 to Source4 returns the entry at the matching position.
- An out-of-range or negative value throws the argument exception rather than a list exception.